Material animations set to PingPong sometimes stop reversing at the end of a leg and get stuck instead of bouncing back and forth. PingPong should reliably alternate between the from and to values for any pair of endpoints, not just values that happen to add up exactly in floating point.

Right now the PingPong case picks its next direction by reading _Intensity back from the material and testing it for exact equality with mf_ToValue or mf_FromValue. The comment assumes the last frame writes exactly base plus full delta, but base plus (to − from) in floats does not always round back to the endpoint. When neither test matches, mf_DirValue and mf_TargetValue are never updated, and the loop stalls. I'd rather not add an epsilon to the comparison, because choosing a tolerance is arbitrary. mf_TargetValue, which serves as the base of the current leg, is only ever set to exactly one of the two endpoints, so I'll branch on it instead: if it equals mf_FromValue, the next leg starts at mf_ToValue with the negative delta, and the other way round.

For this to work the very first check needs a known state. So in the start path, the one that calls Play() and clears mb_AlwaysPlay, I also set mf_TargetValue to mf_FromValue. I still need to look at whether other entry points into PingPong set it as well. A test should use endpoints like 0.1 and 0.7 and confirm the value reverses direction over several cycles.